Across the data classes, several private backing fields carry names that do not match the properties that wrap them. In the workflow class, for example, WorkflowStammMandantMitarbeiterLfdNr is backed by a field with an Fk prefix, even though the value is not a foreign key. These mismatches mislead readers and need explanatory comments. Each field should match its property.

Today WorkflowStammMandantMitarbeiterLfdNr gets and sets _fkWorkflowStammMandantMitarbeiterLfdNr. The Fk prefix suggests a foreign key, but the property itself has no Fk prefix. Its doc comment spends a sentence apologising for the mismatch. The same pattern appears in other classes: fields named after Grundeinstellungen, Feld, Einstellungen and similar, or with a doubled LfdNrLfdNr suffix, sit behind properties with different names.

I will rename the field to _workflowStammMandantMitarbeiterLfdNr and point the getter and setter at it. The sentence about the mismatch goes. The rest of the comment stays: no DefaultValue, a default of 0, and always written to JSON.

I am renaming the field rather than the property because the property name is what callers use and what gets serialized. Renaming the property would change the JSON. Renaming a private field changes nothing outside the class. Only the declaration and the two accessors should reference the field here, but I still need to look for reflection or other code that reads fields by name.

A test should check that a round trip through JSON still uses the name WorkflowStammMandantMitarbeiterLfdNr, that the value is still written when it is 0, and that its initial value is still 0.